Three things in the entity layer behave wrongly and need tests that pin the right behaviour. First, a search with two conditions on the same field, such as a lower and an upper bound on DocEntry, does not keep each condition's own value, so the results are wrong. Second, the delete statuses are reversed. Deleting a stored line should mark it LogicalDeleteMode. Deleting an order that was never saved should mark it PhysicalDeleteMode, and saving it should write nothing. Third, asking the business object factory for ISalesOrder can return something other than the SalesOrder class when another interface derives from ISalesOrder.

In the select builder, every condition's value is bound as a parameter named only after its field. GetOperationFlag receives con.FieldName and emits text like " = @DocEntry", and GetSelectDbParameters creates parameters under those same names. Two conditions on DocEntry, one GRATER_THAN and one LESS_THAN, therefore both refer to @DocEntry, and only one value can be bound to it. The query is then run against a single value instead of the range. I will add the condition number to the name, passing con.FieldName + "_" + conditonNumber into GetOperationFlag. GetSelectDbParameters has to build the same names, and between conditions follow the pattern to become @Price_1 and @Price_1End. Reusing field names across conditions is the root of the clash, so a per-condition suffix is simpler than trying to merge or deduplicate parameters. The SQL-text tests that expect the old names need updating. The new test creates three orders with one random card code and filters strictly between the first and third DocEntry. It must get back exactly the middle order.

Delete currently sets NewMode to LogicalDeleteMode and any other status to PhysicalDeleteMode. Store then executes a DELETE for PhysicalDeleteMode and simply returns for LogicalDeleteMode. The inline comments say the opposite: the explicit, user-level delete is the logical one, and the implicit one is the physical one. I will swap the two statuses in Delete. In Store I will swap the DELETE case and the skip case, the check on ParentDeleted, the flag passed down to children, and the check that keeps deleted entities out of the saved list, so that runtime effects stay as they were. Deleting children whose parent was deleted still has to work. That now means a child is forced to LogicalDeleteMode unless it is NewMode or already PhysicalDeleteMode. The comment in Delete about a second delete also needs correcting.

In the existing update test I will assert that the deleted line reports LogicalDeleteMode. I will then create a fresh order, delete it, and assert PhysicalDeleteMode. Saving it must still succeed, and the count of rows with that card code must stay at one, so nothing is inserted for the unsaved order.

For the factory, I suspect CreateInstance scans exported types for the first one assignable to the requested interface. If so, an interface deriving from ISalesOrder that comes before SalesOrder would win, and the factory would fail or return the wrong thing. I still need to look at the factory code. The fix should choose only concrete, non-interface, non-abstract classes. To make the test meaningful, I declare IApprovedSalesOrder in the test assembly ahead of the test class. Both the typed and untyped CreateInstance overloads should return a SalesOrder.SalesOrder.

The database Dispose behaviour, rolling back the open transaction and closing the connection, is covered by its own test elsewhere. These tests depend only on the parser, the factory and the status model.